The BRANOVO decoders do not build on their own. This file, like several others in the namespace, still pulls in the CMathAligorithm namespace. It reads the buffered byte count through a field whose name is unclear, y32Uig1fUq. It also converts raw bytes to double and float through helpers with meaningless names, gR3ZYChLDYan7d151Ej and YX5OT4hovZ8MWSIbt7S, whose definitions cannot be relied on. The file should compile using only the standard library and its own readable members. The CRC bounds checks and the byte-to-number results must stay exactly the same, so that parsed observations do not change.

The CRC validators compare the position of message plus checksum against the buffered length. For messages of at most 127 bytes the check is i + mess_length + 1U, then +2U up to 4095, +4U up to 1048575, and +16U beyond. If that sum reaches or passes the buffered length, the method returns false. The second validator has a similar shape but only three size classes: +2U up to 127, +4U up to 1048575, and +16U beyond. The limit in every case is this.y32Uig1fUq, and it is unclear what that name means. I'm pointing all of these checks at a plainly named _buflength. The comparison stays >=, so a message whose checksum would end exactly at the buffer length is still rejected. I won't touch that off-by-one question here. The field declaration and the code that assigns it probably also need the new name, and I still need to check those.

The number decoder has two branches. For an 8-byte value it builds a long, num3, by shifting bytes in, then passes it to gR3ZYChLDYan7d151Ej. For a 4-byte value it copies bytes into array and passes that to YX5OT4hovZ8MWSIbt7S at offset 0. Reading the call sites, these behave like Int64BitsToDouble and ToSingle. I'll call System.BitConverter directly instead of keeping local wrappers. That removes one more dependency on external code. The float path depends on machine endianness, while the double path assembles its bits by hand. That is the current behaviour and I'm leaving it as is. After this, the CMathAligorithm using can go, because nothing in this file needs it any more.

Tests should cover the boundaries. A buffer exactly one byte short of i + mess_length + offset should fail, and one byte longer should pass the length check. This should be tested for each size class in both validators. For the decoder, known byte patterns such as 1.0 and a negative float should give the same values before and after.